The Sweep button on the model ribbon has no test that drives it the way a user does. Nothing checks that you can start the command from the ribbon, click a sketched profile, accept, click a sketched rail, accept, and get a solid body. A regression in the click-to-pick flow or in how the steps advance could ship unnoticed. I want a UI-level test covering that path. It should use a simple profile and rail whose result is known in advance: a circle swept along a straight line. It should check the resulting body's volume against the expected cylinder.

The other tests in this class (for example the shrink wrap one) use a ClickSession inside Tests.MachineSimulation.CommandManagerTests.WithoutSettingsFile. They build geometry, start a command, click in the viewport and call Accept, then assert on the model. I am adding a sweep test of the same kind. The command starts through the ribbon item "m_BBISweep", found by walking the merged DevExpress ribbon pages of the main window and calling PerformClick. That checks the button is wired to a BrepSweepCommand and not only that the command works once constructed. I assert the type of CmdManager.CommandStack.ActiveCommand with Assert.IsType.

For geometry, I sketch a circle of radius 2 on the XZ plane and a 40 mm line on the XY plane along Y from the origin, which is the circle's centre. The rail is then perpendicular to the profile plane, so the sweep is a plain cylinder. Its volume, pi × 4 × 40, is easy to state. I click (1, 0) to hit the circle's edge rather than its centre, accept, then click (0, 20) at the middle of the rail and accept. A third Accept should finish the command. Those click coordinates depend on how the test viewport maps to model space, and I think they land on the intended entities, but that still needs a check against how the other tests pick.

After Model.Update(true) the assertions are these: the command is no longer Active, there is exactly one body, and its volume is right. I get the volume by meshing the brep at 0.001 and summing with VolumeProperties. Because meshing approximates the cylinder with facets, I allow a 0.5% relative tolerance rather than an exact match. Assert.Single also pins down that the sweep adds one body rather than several. No production code changes here.